The asset menu configuration editor should show an empty information panel when it first opens, and again whenever the user selects the tree root or something with no details to show. Today that blank view does not load, so opening the editor or clicking those nodes can fail or report errors.

When the editor starts, after LoadTree, and in the else branch of the node-selection handling, the code calls SwapView on "informationContainer" with PagePath + "/BlankControl.ascx". The blank placeholder control is probably named BlankPageControl.ascx, so that path resolves to nothing and SwapView probably adds an error to the Result. That error then reaches the open and the click results instead of leaving an empty panel. I will point both calls at "/BlankPageControl.ascx". I would rather correct the path than rename the control, because other applets may already use the same name. I also need to check that no other call in the project still refers to BlankControl.ascx.

Tests should pin down two things. First, opening the editor returns a Result with no errors and leaves informationContainer with no child controls. Second, clicking the root node after a group has been selected swaps back to that same empty panel, again with no errors.